The object-kind tests leave several behaviours unchecked. Adding a member that a scope already holds should not create a duplicate. Deleting a simulator should remove its "ping" reminder even after the grain has been deactivated in between, so no reminder is left behind. Creating an instance from a template that does not exist should fail with an InvalidOperationException rather than yield an instance. The sampling check also depends on tight one-second timing. These tests should pin each behaviour down and be less timing-sensitive.

In the scope test, area gets "sc_pump1" and "sc_pump2" once, and GetMembers is compared with exactly those two names. Nothing checks what a repeated AddMembers does. I will add "sc_pump2" a second time before the existing assertion. The expected list stays unchanged, so a duplicate entry would now fail the test. In the template test, I will first call CreateInstanceAsync on a template grain keyed "noT", which was never defined, and expect an InvalidOperationException. The real creation of "pump9" then goes ahead as before.

The simulator test runs with a 200 ms sample. It polls GetVariableState every 50 ms for one second and needs at least four distinct OriginalUtc values. That margin is thin on a slow machine, so I will poll for 1.5 seconds and keep the threshold at four, updating the message to match. Cleanup is the more important part. DeleteAsync is now called on a live activation, which likely still holds the "ping" reminder it registered. I want the case where the grain has been collected first. Delete then runs on a fresh activation, which probably has not seen the reminder registered. So before deleting I call ForceActivationCollection(TimeSpan.Zero) on the management grain. Afterwards I read the IReminderTable from the silo's services and assert that ReadRow for the simulator's grain id and "ping" returns null. That assertion reads the table itself, not the grain's memory, so it catches a reminder left only in storage.

For GetRequiredService I need the Microsoft.Extensions.DependencyInjection using. I still need to check that the test silo exposes SiloServices and registers a reminder table that can be read this way. The history tests use the same forced collection, so that helper is already available through the client.